When a batch change over repertorium activities in the chosen date range finishes, the summary message reports every listed entry as changed, even those whose save failed with an error. That misleads the user about how much was actually updated. The final message should report only the entries that were really saved.

The handler loads the entries with ListaCzynnosciRepertorium.CreateCzyPomiedzy for the range between dataCzynnosciOdDtp and dataCzynnosciDoDtp. For each entry it works inside a try block that ends with ostatnieId.UpdateRodzinaOplat() and ostatnieId.Save(). A failure shows an error box. The final "Zmieniono … czynności." message uses lczr.Count, and the comment admits that this includes failed entries. So after any error, the summary still claims every entry was changed.

I'll keep a local counter and increment it in the try block right after ostatnieId.Save(), so an entry counts only when the whole block runs without throwing. The final message will use that counter. I could instead count failures in the catch and subtract them from lczr.Count. Counting successes directly seems clearer to me, and it stays correct whatever the loop does after the catch, which I still want to check. If every entry fails, the message reads zero. If the list is empty, it also reads zero, as it does today. The comment on the message needs to change to say it counts only saved entries. A test should make one entry's save fail and check that the reported number is lower than the number of listed entries.